Two tests in DirectIOTests, ReadsAndSeeksBeyondFourGigabytes and AppendsAndFlushesBeyondFourGigabytes, each build their large sparse input file with their own copy of the same FileStream code: create a file named "big" in the test directory, seek past the 4 GB mark and write a few bytes. The copies make the tests longer than they need to be and could drift apart. I want that setup written once and used by both tests. What the tests check should not change.

Right now both big-file tests make their fixture the same way. They combine dir with "big", open a FileStream with FileMode.Create, seek from the beginning to an offset, and write a short array. The reading test writes 20 random bytes at (4L << 30) + 65536 - 10, which puts them across a boundary, and then checks that DirectIOReadStream can seek there and read them. The append test writes three bytes of 7 at at - 3 and then opens DirectIOWriteStream.CreateWriteStreamAppend at at. Only the offset and the bytes differ, so there is nothing test-specific left in the copied block.

I'll add a private instance helper next to the existing path helper and Head. It takes the offset and the data, writes the sparse file and returns its path. It has to be an instance method because it reads the per-test dir field. I'm hard-coding the name "big" instead of adding a parameter, since both callers use that name and a parameter would be unused flexibility. It writes data.Length bytes, which equals the old fixed counts of 20 and 3, so the files come out byte-for-byte the same. I'm not reusing the existing helper that returns Path.Combine(dir, name), because I haven't checked what else it does. Combining the path directly is the same thing the tests already do.

Each test now gets file from the helper instead of declaring it first. In the reading test the random marker must still be filled before the call. In the append test the offset passed in is at - 3, not at. Every assertion stays as it is. Both tests passing afterwards will be the check that the refactor changed no behaviour.